When I pick breaker positions one at a time with Ctrl-click on the PDU Breaker sheet, the breaker buttons in the power pane don't treat the whole selection as one group. Only part of what I selected gets checked and assigned; the other picked positions are left out. For example, selecting B7 and B8 separately and clicking the two-phase button should pair them as P1/5/6, just as selecting B7:B8 as one block does. Every breaker-creation button should treat a disjoint selection exactly like a contiguous one. Positions are often not next to each other, and this bug silently leaves them unassigned.

Every breaker handler in this control walks `_selectedSheetTarget.Rows`. That starts in `btnCreateBreaker1_Click` and continues through the two- and three-phase paths. It does so twice in most handlers: once to check that every selected position is empty and, for groups, that they share a Panel and PDU, and again to assign breaker numbers. For a multi-area range, Excel's `Rows` covers only the first area. A Ctrl-click selection like "B7,B8" is two areas, so the checks and the assignment see B7 alone and B8 is dropped.

The fix is to go over `_selectedSheetTarget.Areas` first and then over each area's `Rows`, in all seven places where the selection is walked. I'll stack the two `foreach` statements so that each loop body stays exactly as it is and the change stays small. A single helper that flattens the selection into row numbers would be tidier, but it would mean reworking loop bodies that read `selectedRow.Row` and `selectedRow.Cells.Row`. I don't want that risk here. Refusing multi-area selections with a message would also avoid the bug, but picking scattered positions one by one is exactly what users want to do.

Overlapping areas are the edge case that matters. Excel allows a selection where the same row shows up in two areas, such as B7 plus B7:C7. The assignment loops already keep `duplicates` or `uniqueRows` lists keyed on `selectedRow.Cells.Row`, so a row reached twice is still counted once, and that protection now becomes genuinely needed. The emptiness and same-panel check loops don't dedupe, but checking a row twice gives the same answer, so that is harmless.

Order also needs care. Areas come back in the order Excel keeps them, which is probably the order the user clicked, not sheet order. Within a group the first position becomes the master, so a selection made bottom-up could pick a different master than the same rows selected as a block. I'll look at how `countRows` and `groupCount` decide the master before assuming the order doesn't matter. The row-count checks that ensure a two- or three-phase selection divides into full groups also need a look, in case they read a count from the range itself rather than from the walked rows. That count would only reflect the first area.

The test should extend the existing two-phase case. After grouping B3 through B6 as a block, it selects "B7,B8" as two areas on the PDU Breaker sheet and clicks `btnCreateBreaker2` on the same pane. It then asserts that column G for rows 7 and 8 reads "P1/5/6" for both. That pins down that both areas are visited and that numbering continues from the earlier groups rather than restarting. Similar cases for the single and three-phase buttons would be worth adding.